The clipboard image-loading coroutines name their `UnityWebRequest` local `uwrfg`. The name is unclear and does not follow Unity's usual convention. The same name appears in several near-identical blocks, both in the clipboard test component and in the `ImageLayer` component. It makes the code harder to read and to compare across files. I'd like every one of these request variables to have a plain, conventional name that is the same everywhere. The aim is that readers can recognise the shared load-texture pattern at a glance. Behaviour must not change at all: same requests, same fallbacks, same texture assignment and sizing.

Today each texture-loading coroutine in `ClipboardTest` opens a `using` block around `UnityWebRequestTexture.GetTexture`. Two of them pass a `Uri` and one passes the raw `url` string. Each binds the request to a local called `uwrfg`. The block yields on `SendWebRequest()` and checks `result` against `UnityWebRequest.Result.Success`. On failure it falls back to checking `File.Exists( url )`. On success it pulls the texture with `DownloadHandlerTexture.GetContent` and resizes the target `RectTransform` to the texture's width and height. `ImageLayer` has two more copies of the same shape, though they only branch on success.

The problem is purely one of naming. `uwrfg` is unclear; nothing in the surrounding code explains the suffix. Because the pattern repeats five times across two files, the odd name spreads that confusion around. `uwr` is the short form Unity's own docs and most samples use for a `UnityWebRequest`. I'll rename to that so the blocks read as the familiar idiom.

I considered a more descriptive name such as `request` or `textureRequest`. I also considered pulling the repeated block into a shared helper, since the copies are nearly identical. A helper would change structure and touch the fallback logic, which differs slightly between the callers: `ClipboardTest` has a failure branch with a `File.Exists` fallback, and `ImageLayer` only acts on success. That is a behavioural refactor, not a rename, and I want this step to carry zero risk. `uwr` is short, conventional and keeps the lines about the same length, so I'll go with it.

Every reference has to move with the declaration: the `using` binding, the `SendWebRequest()` yield, the `result` comparison and the `GetContent` argument. The rename is scoped inside each `using` block, so there is no chance of shadowing or colliding with another `uwr`. I still need a quick search of the project for any leftover `uwrfg`, in these two components or elsewhere, so nothing half-renamed fails to compile. The debug logs, hard-coded clipboard path, `MakeCanvas` call and texture sizing stay as they are.

There is no new behaviour to pin down. The real check is that the project compiles and the coroutines behave exactly as before. A play-mode test, if one exists or is worth adding, should confirm three things. A valid clipboard image path still yields a texture whose `RectTransform.sizeDelta` matches its pixel size. The test coroutine still assigns `fileTexture` to `testTextureImage`. A missing file still takes the failure branch without throwing.